In the match end screen's setup, the home and away club data are held in the cryptic locals `hcd` and `acd`, which makes the code harder to read. They should get descriptive names, with behaviour left exactly as it is.

The setup code in `MatchEndScreen` fetches the club data with `GetHomeClubData()` and `GetAwayClubData()` from `gameManager.gameData.mpData`. It stores them in `hcd` and `acd`, then passes their `score` fields to `AnimateMatchEndBalls` through `StartCoroutine`. The abbreviations hide which club is which unless you trace back to the getter calls. Naming them `homeClub` and `awayClub` makes the argument order to `AnimateMatchEndBalls` (home score first, away score second) clear at the call site.

This is a rename only. Both variables are locals, so nothing outside the method can refer to them. Their only uses are the two `score` reads that pass them on, and I need to update both in the same edit. I'll check that the new names don't shadow a field of the same name in the class. No new test is needed. The existing match-end animation should still receive the same two scores in the same order.